Every time a new interstitial is requested, whether at game start, game over or in game, the previous interstitial is only unhooked from its failure event and then abandoned. Native ad resources therefore pile up over a session. Each replaced interstitial should be properly released.

Right now, each of the three request paths (game start, game over, in-game) handles an existing `interstitial` the same way. It removes `interstitial_OnAdFailedToLoad` so a stale failure cannot reopen the gate during the new request. Then it overwrites the field with a new ad for that path's unit id. The old object is never destroyed, so the native ad it wraps probably stays alive until the process ends. Repeated requests during a session leak one ad each time.

I'll call `interstitial.Destroy()` right after the unsubscribe, inside the existing null check, in all three places. Unhooking before destroying keeps the gate logic as it is. A shared helper would reduce the repetition, but three one-line additions keep the change small. Other handlers attached elsewhere, such as closed or loaded, still need a look to confirm none of them assumes the old ad is alive. The same applies to any teardown in OnDestroy. A test should check that the old instance is destroyed exactly once per replacement and that no failure callback from it fires afterwards.